Exporting a single document to file through PrintFunctionsAbf ignores the per-document-type export mode. If a type is marked "no export", the export should count as done without printing anything. If it is marked "always", the export needs the extended print settings, which this build does not have, so it should report failure and not pretend to succeed. Callers rely on the true/false result, so it has to reflect what actually happened.

I want ExportToFile on PrintFunctionsAbf to read the document type's USER_ExportModus user field from ELBELORVKBelegarten before it does anything else. For "no export" it returns true and never reaches the print path. For "always" (value 1) it has to go through the extended print control settings, abaErwDrucksteuerungGrundlagen. That belongs to 054 and is not in this build, so the only honest result is false. The mode lookup and the branching live in the non-test code, which I still need to write or adjust.

The test covers both branches on the Print012Seed database. For the first, I load document 4801 and call ExportToFile(1) inside WithPrintDir, then assert that it returns true and that nothing was printed. Checking the print directory is what proves the export was skipped and not just reported as successful. For the second, I insert a new type 'VFX' with USER_ExportModus = 1 and move document 4802 onto it. I use a fresh type on purpose: 011 caches a type's user fields for the life of the process, so changing the existing type's field would not be seen. That call must return false. I open a separate manager for each case to keep their state apart.